The mod doesn't build or load the way we want. The shared libraries now use plain `ZenroLix` and `ElleFen` namespaces, not the old `ZALLATRA` prefixes. The mod also lacks a MelonLoader info attribute. The parameter for adding cozy specs was renamed to `withRug`. The mod needs to compile against this setup and be recognised by MelonLoader as "Cozy Furniture" 1.0.0 by EldeLio.

Right now `CozyCore` imports `ZALLATRA.ZenroLix`. Other source files in the mod have the same prefixed imports, including the `using static` of `Placement` and the `ItemSpec` alias. The libraries now live under bare `ZenroLix` and `ElleFen`, so all of those imports have to change together, or the project won't compile. In this file I'm also importing `ElleFen` and `MelonLoader` directly. The existing fully-qualified call to `ElleFen.FortifyApi.SetNotifyIcon` still resolves either way. `CozyCore` derives from `MelonLoader.MelonMod` but has no `MelonInfo` assembly attribute, and MelonLoader probably needs that to register the mod. I'm adding `[assembly: MelonInfo(typeof(CozyFurniture.CozyCore), "Cozy Furniture", "1.0.0", "EldeLio")]` here because this is the entry class.

The call `Cozy.Specs(soldWithFyb: true)` uses a named argument. Its parameter is probably now called `withRug`, so the call site needs renaming too. The `true` value stays the same. A check should confirm three things: the assembly builds, MelonLoader loads it under the declared name and version, and cozy, room and poster specs all still reach `Catalog` with their `Kit.Use` handlers.